In the host console, a PATH cannot reach an active object whose name it shares with an earlier sibling. Lists of cloned items such as "Card(Clone)" repeat the same name, and only the first of them can be found, so the others cannot be clicked or inspected. "show" prints every copy under the identical name, so its output cannot tell them apart either. I want a path to be able to pick the n-th active object of a given name. "show" should mark repeated names the same way, so that its output can be pasted back as a path. "show" should also name a texture's image, as it already does for a sprite's.

Today Find splits the path on '/'. It loops over every active root whose name equals the first part, and below that it takes the first active child whose name matches each later part. If a root's walk fails, it moves on to the next root of that name. A child level has no such fallback: the second, third or later "Card(Clone)" under a panel can never be addressed. Show has the same blind spot. It writes go.name for each object, so duplicates look identical and nothing in the output says which one a path would hit.

I'll let a path part carry an index, "NAME[n]", counted from 1, with NAME alone meaning the first. This keeps every existing path working, except one whose part is a name that itself ends in "[n]". It also reads naturally next to the quoting rule the help text already describes. I'd rather not invent a separate selector syntax or a second command. Indexing by position among same-named active siblings matches exactly what Find filters on.

Parsing needs care, because real object names can contain brackets. A small helper takes the last '[' and requires it to sit after position 0 and the part to end with ']'. The text between must parse with NumberStyles.None under the invariant culture, so signs and spaces are rejected, and the result must be greater than 0. Anything else stays a literal name with index 0. So "[2]" alone, "Foo[0]" and "Foo[x]" are all looked up as written. A child level uses Skip(Math.Max(index, 1) - 1).FirstOrDefault(), so a missing n-th copy yields null and the usual "no active object at" error. At the root level, an index narrows the roots to that single one with Skip/Take. Without an index, the loop still tries each same-named root in turn, as it does now. The file probably needs System.Globalization, and possibly System.Collections.Generic, in its usings; I still need to check that.

For show, the numbering must count siblings in the same order and under the same filter that Find uses. I'll split Show into two parts. One takes a sibling list and works out, for each entry, whether its name repeats among them; if so, it labels the entry NAME[n] using its position among the same-named ones. The other prints one object under a given label and then recurses on its active children as a list. Root level passes the active roots. Children are filtered on activeSelf; under a shown active parent that agrees with Find's activeInHierarchy check. A name that occurs once stays unadorned, so most output doesn't change. When show is given a single top object, it prints that object under its plain name. The per-sibling scan is quadratic, but sibling counts here are small.

Describe gains a UITexture case, printed as "<name>" of its mainTexture. It is skipped when mainTexture is null, so an empty texture adds nothing to the line. Angle brackets keep it distinct from a sprite's square brackets and a label's quotes. The help text also needs two more lines explaining NAME[n] and that show numbers repeats.

The existing profile test asserts the medal card block starting with "Card(Clone)\n". Since there are several cards, it now has to expect "Card(Clone)[1]". A test should also pin down that a path with "Card(Clone)[2]" resolves to the second card, not the first. It should check that an index past the count raises the "no active object" error, and that a unique name shows without an index.